Saving a dataset under a reserved Windows device name such as CON, AUX or NUL is not caught. Only the COM/LPT/PRN names are rejected today. The bad save then goes ahead anyway, and the table is still registered in the project menu and the project file even though the file was never written. The user also still gets the "data were copied as" confirmation after the error message. Please reject all of these reserved names with the existing reserved-name error. When the save fails, nothing should be added to the project and no success message should appear.

Two places validate the dataset name before saving. Each uses a case-insensitive regex on the trimmed dsName. It matches COM, LPT or PRN followed by digits, or bare PRN, and on a match shows the ReservedFileNameErrorMsg. Windows also reserves CON, AUX and NUL as device names. A name like "con" passes this check. It then becomes projectFolder + "\\" + dsLogicalName + "." + datasetFileExtension and fails (or misbehaves) at save time instead of being turned away early.

The fix for the names is to widen the bare-name alternative from PRN to PRN, CON, AUX and NUL. The anchors and the IgnoreCase option stay the same. The same pattern sits in both validation spots, so both get the same edit. Pulling it into one shared field would be tidier, but I'll keep the change small. The trailing digit form still covers COM1 and LPT1. It also matches PRN plus digits, which was already the case before. Names like "CONFIG" or "NULL" must not match, and the ^…$ anchors keep that true.

The second problem is in the two save wrappers. They assign ret from SaveDatasetToFile, then call AddElementToProjectTables on the uc_Menu and AddTableInfoToProjectFile anyway. The second call overwrites ret. So a failed file save still adds a menu entry and a project-file record, and the method can even report success. I'll wrap both calls in if (ret). That way they run only after a good save, and ret keeps the failure value when the save fails. The first overload passes _sqlText and the second doesn't, so each keeps its own call as is.

Inside the save routine, the catch block already shows "An error occurred while saving the file". Later, the "The current data were coppied as" box appears whenever ShowMessageBox is true, so after a failure the user sees an error followed by a success note. Gating that box on ShowMessageBox && ret fixes this. This relies on ret being false when the exception path is taken. I should check that ret starts out false and is only set true after the write succeeds. The typo "coppied" is used as a translation key for Form1.dm, so I'll leave it alone rather than break the lookup.

Another approach would be to catch reserved names only at save time by checking the file-system result. But the validation methods are where the user gets a clear, translated reason. Guarding the follow-up actions on ret is still worth doing for other save failures such as permissions or disk errors, and it doesn't depend on the regex being complete.

Tests should cover both sides of the regex. CON, aux, Nul, " PRN " (trimmed), COM1 and LPT9 should be rejected. CONSOLE, NULLS, AUX1 (unless intended) and ordinary names should be accepted. For the save path, a forced failure of SaveDatasetToFile should leave no new menu element and no project-file entry, the wrapper should return false, and no success message box should appear. A normal save should still register the table and show the confirmation.